The shared data helper only accepts SQL as finished text. Every page therefore splices user input and other values into its query strings, escaping quotes by hand, and every call site has to get that right. Pages should be able to hand values to a query, or to any statement in the all-or-nothing statement list, separately from the SQL text. Existing callers that pass plain SQL, with no values, must keep working unchanged, and a list that mixes plain and valued statements must still commit or roll back as one unit.

Today DataSetOle builds an NpgsqlDataAdapter straight from a SQL string and fills one named table. ExecuteCmdList opens a connection, begins a transaction, runs each string in the ArrayList as an NpgsqlCommand and commits at the end. Values can only reach the database as part of that text, which is why the pages carry helpers like SqlText and build statements by concatenation.

I want to keep both signatures compatible rather than add parallel methods. DataSetOle can take a trailing params object[], so calls that pass only sql and tableName compile and behave as before. ExecuteCmdList already takes an ArrayList of objects, so each entry can be either a string or an object[] whose first element is the SQL text and whose remaining elements are the values. A bare string gets wrapped as a one-element array, so both shapes go through the same path. I bind values positionally under the names p0, p1 and so on, so the SQL refers to them as @p0, @p1. One small private helper adds them to either the adapter's SelectCommand or a plain command. Skip from System.Linq drops the SQL text. When no values are given the loop adds nothing, so plain-text statements run exactly as they do now.

Edge cases: the first element must be a string or the cast throws. A null value probably needs a look, because AddWithValue may want DBNull.Value instead. Tests should cover a DataSetOle query filtered by @p0 returning the right rows, a list that mixes plain strings and object[] entries committing together, and a failing statement rolling everything back. Moving the page call sites over to values is a follow-up.